When paging through table rows over SNMP, the next-row OID is built by chopping off only the last character of each returned OID. Once a row index reaches two or more digits (10 and above), the generated OIDs are wrong, so rows are skipped or misread.

Right now, for each variable binding in the response, the code takes the OID string, drops its final character, and appends the next row number held in `count`. That only works while the last arc is a single digit. For "x.10" it yields "x.1" plus count, which is garbage, and the request for the next row goes to the wrong place. The comment even talks about "the last character," which is exactly the flawed assumption.

I'll cut the string at the last '.' instead, keeping the dot by taking everything up to `LastIndexOf('.') + 1`, and then append `count`. That replaces the whole final arc no matter how many digits it has. The comment should change to speak of the last arc. An OID with no dot would give index -1 and an empty prefix. That is unlikely, and the existing catch around the block is still there either way. A test should check that "x.9" with count 10 gives "x.10", and that "x.10" with count 11 gives "x.11".